In the two horizontal keyboard-nudge handlers of the drawing canvas, the local that holds the horizontal step is named `dy`. In the first handler a comment apologises that it really holds the x offset. This misleads readers. The variable should be named for what it is, and the behaviour must stay exactly the same.

Each of the two handlers picks a step of 5 or -5 from `flag`. The first uses 5 when `flag` is true, and the second mirrors it with -5. The handler builds a `Point` with that value as X and 0 as Y, checks `movable.CanMove` against the canvas rect, then calls `movable.Move(value, 0)` and sends a `MoveShape` notification. The value is always used as the x component, yet it is called `dy`. The first handler carries a "despite the name" comment to explain that. The second handler has no such comment, so a reader there could easily think the shape moves vertically.

I'll rename the local to `dx` in both handlers and drop the comment, which is no longer needed. I won't touch the signs, the 5 magnitude, the `CanMove` check or the notification. It's a local, so nothing outside these methods is affected. Existing tests that nudge a shape left and right should pass unchanged: a positive step in the first handler, a negative one in the second, with Y untouched.